The migration history window only lets me look at past migrations. When I want to repeat one, I have to open the migration screen and re-enter the source, the destination and the method by hand, which is slow and easy to get wrong. I want to pick a history entry and open the migration screen already filled in with that entry's settings.

Right now FormMigrationHistory holds a grid (dgvHistory), a read-only detail text box, and an "all" checkbox. It loads entries through LoadMigrationHitory, and nothing acts on a selected row. Each row's Tag seems to carry a CMigrationHistoryEntry, so the current row already has what I need. I'll add a bottom-docked button. Its click handler reads dgvHistory.CurrentRow, casts the Tag to CMigrationHistoryEntry, and returns quietly if there's no row or the cast fails. Otherwise it creates a FormMigrationMain and calls LoadMigrationSelection(cmhe). It shows the form only if that returns true, and disposes it if it returns false, so a bad entry never leaves a half-filled screen open. FormMigrationMain probably needs the main planning form, so the history form gets a public m_fmMain field that it passes on. Whoever opens the history window has to set it.

I'd rather hand the entry to the migration form than copy its fields over from here. That way the migration form stays the one place that checks and applies the settings. LoadMigrationSelection still needs a look to make sure it sets source, destination and method and returns false on failure. Tests should cover three cases: no selection does nothing, a valid entry opens a pre-filled form, and a failed load opens no window.